Mail merge output has several rough edges. A DATE field that carries a trailing switch, such as {DATE \@ "yyyy-MM-dd HH:mm" \* MERGEFORMAT}, renders the switch text as part of the date. Opportunity date fields with no value come back as null, which the merge table cannot accept, unlike contact fields. The temporary editor used when appending each merged page is never released. Dates should format cleanly, empty opportunity values should behave like contact ones, and merges should not leak editors.

When resolving a DATE field, the code finds \@ and takes everything after it, trims whitespace and quotes, and passes the result to MapWordDateFormatToDotNet. Trim('"') only removes quotes at the very ends. With a trailing \* MERGEFORMAT, the closing quote of the picture sits in the middle of the string, so the quote, the backslash and "MERGEFORMAT" all go into the .NET format. The fix is to cut the picture at the first remaining quote or backslash. That handles both the quoted form and an unquoted picture followed by another switch. Edge case: a picture that itself contains a quote or backslash gets truncated. I accept that for now, since ordinary date pictures don't use them. The test template's DATE field should gain \* MERGEFORMAT, and the test should assert that the rendered date has no switch text in it.

For opportunity fields, the date branch returns null when the value is not a DateTime, and the non-date branch passes through whatever GetValue gives, which can also be null. A DataRow cannot take null, so both paths should return "", matching the contact path. I'll leave the null returns for a missing descriptor alone, because those sit behind the earlier null check and are unreachable. In the page-append method, tmpRichEdit should be disposed right after AppendDocumentContent has copied its range. The other merge path is getting the same disposal.